Two failure cases on an HSMS port go unreported today. If an application sends a message before the link is up, the message is silently dropped with no event, so the caller never learns it went nowhere. If the peer closes the connection partway through a frame, the port does not notice and never reports the link as disconnected. The port should report a write error carrying the unsent transaction in the first case, and a disconnect in the second. Regression tests should pin both behaviours down, since applications rely on these events to recover.

Right now, when there is no message writer, the send path just returns. The transaction never appears in any event, and its entry in `pendingReplies` stays behind. The receive side has a worse problem. When `ReadAsync` returns zero, which means the peer closed the connection, the reader sleeps 10 ms and loops. It does this both while filling the header and while reading the body chunks. A closed peer therefore leaves the reader spinning forever, and the disconnect never surfaces.

For the send path, the fix is to remove the pending entry under `pendingLock` and raise `OnWriteError` with `SECSErrors.WriteError`. Removing the entry means a later reply with those system bytes finds no pending primary and is reported as unknown. For the reader, I throw `EndOfStreamException` on a zero read instead of sleeping. I am assuming that exception travels the same teardown path as other read failures, which probably leads to `HSMSDisconnected`; I still need to confirm that. I prefer this to adding a separate "closed" return value, because the reader is already exception-driven on errors.

The first test opens an active host on port 15106 with nothing listening and sends an S1F1. It then expects an Error event with `WriteError` within 2000 ms, and `Assert.Same` checks that the event carries the transaction that was sent.

The second test opens a passive equipment port on 15107 with T5 set to 1. A raw `TcpClient` writes a select request, the test waits for `HSMSConnected`, and then it writes a trailing fragment and closes. The test runs two rounds. In the first, the fragment is empty, so the close lands on a frame boundary. In the second, the fragment is a length prefix of 20 followed by two header bytes, so the close lands inside the header. Each round expects `HSMSDisconnected` within 8000 ms.

Two things in that test need care. The port only listens again after T5, so the connect step retries up to 50 times, 100 ms apart. Each wait also excludes the event object matched in the previous round, so the second round cannot pass on the first round's events. The zero-read inside the body-chunk loop is not reached by either fragment and probably deserves a case that closes after a full header.